The topology helpers are missing a few basic geometric queries that the new overlay code needs. There is no direct way to get a segment's bounding rectangle, to test which side of a directed line a point lies on, or to measure the distance from a point to a finite segment. The overlay routines need that last one to find crossing nodes lying on an edge. Without these, callers must repeat the same arithmetic inline and risk getting it subtly wrong.

Right now clsLinea exposes its endpoints (Xini, Yini, Xfin, Yfin and PuntoIni) but cannot describe the box it occupies. At module level there is productoVectorial, which already computes the cross product of a→b and a→h in double precision. There is also distPuntoPunto in PointF and coordinate overloads. There is no point-to-segment distance. The overlay module's buscaNodoEntrePuntos needs exactly that to decide whether a node sits on the segment pIni–pFin within its tolerance.

For the segment extent I return a clsGeoRectangulo built from the min and max of both coordinates, so direction does not matter. For the orientation test I add SignoArea as a named wrapper over productoVectorial, not a second formula. The sign convention is left positive, right negative and zero collinear, which is already what productoVectorial yields. For distPuntoSegmento I project p onto the segment's line, clamp the parameter t to [0, 1], and measure to the clamped point. Distance to the infinite line would wrongly count nodes beyond the segment's ends as "on" it. All arithmetic uses CDbl before subtracting so single-precision PointF values don't lose precision. A degenerate segment (squared length zero) falls back to the distance to a, which avoids a division by zero.

Tests should cover three things. A point whose projection lands inside the segment gets the perpendicular distance. Points beyond either end get the distance to the nearer endpoint. A zero-length segment works. Extent should be the same for a segment and its reverse, and SignoArea should return positive, negative and zero for left, right and collinear points.